When I change a profile's vote time frames under Edit > Timeframes and press OK, the strategy manager keeps the old time frames until the voting engine is joined again. Changed time frames, with their strategy ticks and bar counts, should reach the strategy manager right away.

Today mnuEditVotePCsClick opens frmTimeframes on the profile and, when bDirty is set, only logs that the vote time frames changed. The doc comment says the voting engine reads them when it is joined. Nothing reloads the profile settings or gives goVote the new periods. So a daily frame added with 300 bars and ticked for strategies does not show in goVote's periods until a later load. Instead of waiting for the next join, I mean to react in place when bDirty is true. I'll put that in a small private VoteTimeframesChanged in the strategies part of CVTMDIMain. It reloads goProfileIni so the saved settings are read fresh, then calls LoadProfileTimeframes. After that it reloads the strategies in real-time mode and refreshes the strategy tables, so the focus lists follow the new periods. If the dialog is cancelled or nothing changes, bDirty stays false and nothing reloads.

A test should open Edit > Timeframes on a new profile and add a daily frame with 300 bars. It ticks Strategies, presses OK, and polls goVote until NumPeriods is above zero. Then it asserts there is one period, daily, with AnalyzeStrategies true and MinRecs 300. The existing strategies test should also wait for the "Strategies edited" log before asserting.